Two faults in the media service's playback handling need fixing. When the device SDK delivers a GPS side frame carrying a valid fix for a playback that StopPlayback has already removed, the frame should simply be ignored; today it probably runs into the missing playback and throws on the SDK's callback thread. Also, asking for the played time of a local file that has played to its end should succeed and report the file's full length in whole seconds. Instead the local-file path appears to return a failure. Both should be covered by unit tests.

The SDK calls the private OnPlaybackFrame with a frame pointer, its length, a four-character frame type, a timestamp and the playback handle. For GPS side frames the handler probably parses the fix and then looks up the playback by handle to publish the position. Nothing stops the SDK from sending one more frame after StopPlayback has taken the handle out of the list, so that lookup has to tolerate a missing entry and drop the frame. A throw at that point lands on a native callback thread, which is the worst place for it. The same concern already drives the existing test that feeds PLAY_FINISHED and USR_ERROR messages for handle 99 through OnMessage, and I'll follow its pattern.

For the test I build a 44-byte zeroed buffer with unmanaged memory. I set the int16 at offset 0 to 1 and the byte at offset 4 to 'A', so the frame reads as a valid fix and the parser gets past its own early exits before reaching the handle lookup. The frame type is the four characters c, d, 9, 9 packed into an int, and the handle is 99, which was never registered. I call the method by reflection and free the buffer in a finally block. The test passes as long as nothing throws.

The played-time fault looks like the local-file branch of PlayControl, where ret probably stays at its initial failure value and the call fails even when the player answered. For GetTimePlayed on a finished task, the answer should be the total length: nTotalMinSecond of the file info is in milliseconds, so 65000 should come back as 65 with ErrorCodes.Success. I'll check how the unfinished case computes its value so that the two paths agree.

To pin this down without a real file, I reach into FilePlayer's private _playTasks dictionary and insert a PlayTask under key 41 with PlayCompleted set and one AVFILEInfo_S. Then I call PlayControl with PlayLocalFile and GetTimePlayed. This ties the test to that field name, which is acceptable here. The test file needs the InteropServices, DataCore, Fenrolia.Media and FilePlayer namespaces.